ExecSQLNonQuery gives 0 both on error and for a batch where no statement reported a row count, such as a skipped IF. Callers cannot tell these apart. It should pass the SqlClient count through unchanged, so "nothing counted" stays distinct from failure.

Today ExecSQLNonQuery wraps Cmd.ExecuteNonQuery() in Math.Max(…, 0). SqlClient returns -1 when no statement in the batch reported affected rows, for example an IF whose body was skipped. The clamp turns that -1 into 0, which is the same value the Catch path produces after SQLError. A caller checking the result therefore cannot tell "the guarded statement didn't run" from "the call failed." I'll return ExecuteNonQuery's value as is and update the summary comment to describe -1 and when it appears. Keeping the clamp and adding a flag or ByRef output would be a heavier change than just not discarding information the provider already gives.

The risk is callers that treat the result as non-negative. Tests like "> 0" still work, but any caller that compares with "= 0", adds counts together, or uses the value as a count probably needs a look for how -1 would affect it. Tests should pin down three things: a skipped-IF batch returns -1, an UPDATE returns its row count, and a failing statement still returns 0 and fills ErrMsg.